After a successful CId sign-in, the app only remembers the tokens until its process exits. When a user closes the app and opens it again, the tokens are gone, so the app cannot sign in by itself and the sign-in form comes back every time. The tokens from the last sign-in, including whether auto-login is wanted on the next start, should survive a restart on the same device. Then a fresh start of the app can connect without asking the user again.

Today CIdLoginPersistenceManager keeps a private TokenAuthenticationArgs field guarded by a lock. OnAuthenticated copies AuthToken, ReconnectToken and IsAutoLoginNeededOnNextStart into a new instance, and LastAuthentication returns that field. Nothing is written anywhere outside memory, so a new process starts with null. Anything that asks on startup whether it can auto-connect therefore has nothing to go on. The class name already promises persistence, but its doc comment says the storage is only in memory.

My plan is to take the platform's IPlatformSpecificSettingsStorage through the constructor. OnAuthenticated writes the args as JSON under a fixed key, and the getter reads the string back and deserializes it, returning null when nothing is stored. JSON through System.Text.Json is enough because TokenAuthenticationArgs is a plain bag of three values. I still need to confirm it has public settable properties and a parameterless constructor, which the existing object initializer suggests. I drop the lock and leave concurrency to the storage, which probably handles its own. Serializing the incoming object makes a fresh copy anyway, so the defensive copy is no longer needed. Because the manager is exported through the container, every container that resolves it now needs a settings storage registered. The copy-connection tests have to register a test storage instance. Tests that share the real resolver will leave a sign-in behind on the device, so those start tests should overwrite it with empty args when they finish.

A test should pin down the restart case. Sign in through the real flow, then build a brand-new CIdLoginPersistenceManager over the same storage instance, the way a new process would, and check that the auto-connect service built on it reports CanAutoConnect as true. That test uses the same device but a new object, so nothing in memory carries over. The null path also matters: a device with nothing stored must yield null rather than throw.